After a scene reload, the glitch manager still holds onto glitches and glitch events from the old scene. The triggering code can then pick a destroyed glitch or event and try to begin it, and the newly loaded ones end up competing with these stale entries. Triggering a glitch type that was never unlocked also fails outright instead of doing nothing. The wanted outcome is that destroyed glitches and events are never begun, that only objects from the current scene can be triggered, and that triggering a type with nothing unlocked is a quiet no-op.

The unlocked glitches and events are static collections in GlitchManager. Static is convenient, because each glitch or event can register itself from its own Awake. But the only thing that ever changes these collections is adding, and the adding for events only checks that an entry is not already there. A glitch or event that gets destroyed during a scene reload therefore stays in the lists. TriggerGlitch reads unlockedGlitches[type] directly, so a stale entry can be picked from the list. A type with no entry throws, even though GetGlitchType can fall back to DivideByZero.

One option is to clear the statics when a scene loads. I prefer to have each object remove itself when it is destroyed. That keeps the lists correct whatever the reason for the destruction, and it fits the way objects already register themselves. I will add a static RemoveUnlockedGlitch that takes the glitch out of its type's list and drops the dictionary key once that list is empty. Dropping the key matters because only types present in the dictionary get a nonzero spawn rate. I will also add RemoveFromUnlockedEvents. Glitch and GlitchEvent each get an OnDestroy that calls these and also unsubscribes from the static OnLevelUp delegate, and for Glitch also OnPause and OnResume, since those would otherwise keep calling into dead objects. TriggerGlitch will switch to TryGetValue and simply return when the type is missing. The comment on the dictionary should be updated to describe this new lifecycle.

For testing, I want a case that stands in for a reload. It destroys PlayerRGB, replaces the Portals event with a fresh instance, and then triggers both. The player should show no RGB glitch, and the active event should be the new Portals object.